Saving a profile with the binary saver wipes the existing save before it writes the new one. If serialization throws partway through, the player is left with a truncated file and loses the previous save. The XML saver has the same problem. A failed save should leave the last good save untouched. Separately, loading binary saves accepts any type from the core library, which is far broader than save data needs. Loading should accept only the save type's own types plus plain values, arrays and generic collections of those.

Right now `Save` calls `File.Create(to)`, which truncates the existing save immediately, and then hands the stream to `BinaryFormatter`. An exception during `Serialize` leaves only the bytes written so far. I'll serialize into `to + ".tmp"`, close the stream, and only then `File.Move` it over `to` with overwrite. A failure then never touches the real file. I close explicitly before the move because the move needs the handle released. Whatever cleanup runs after the try probably closes the stream again, so I still need to check that a second close is harmless. On failure a stale `.tmp` stays behind, but the next successful save overwrites it. `XmlSaverLoader` needs the same treatment with its `StreamWriter`.

The binder currently admits any non-delegate type from the save type's assembly or from `typeof(object).Assembly`. With a null save type it admits any resolvable non-delegate type. I'll move the decision into a recursive `Allowed` check. Arrays defer to their element type. The save type's assembly is allowed except for delegates. Elsewhere only primitives, enums, `string` and `Guid` pass, plus `System.Collections.Generic` types whose generic arguments all pass. A null save type now admits none of its own types. The namespace check probably also covers the comparer types that generic dictionaries serialize alongside themselves, but I should confirm that against a real dictionary-bearing save.

For tests, saving a `MemoryStream` in place of the sample should fail in both formats, and loading afterwards must still return the earlier `level` of 7. The binder test gains a core-library case, a serialized `StringBuilder`, which must load as null. That makes three "Type not allowed in save data" log entries.